Backing up a system state whose latest server version is a small patch gets the wrong method advice. The size check that decides between a full backup and a patch only works for Exchange. Other non-SQL plugins such as system state lack the file that check expects. The adviser should recommend a patch for them, as it already does for Exchange.

In both spots where the adviser works out the source file size, the code special-cases only ResourceFileType.PluginExchange. For Exchange it takes the size of the last full backup via PatchingUtils.GetSourceFileVersion(latestServerVersion). Every other type falls through to a lookup that relies on a serialized file. Only SQL databases actually have that file. So a system state backup, or probably any other non-SQL plugin, goes down a path that can't give a correct source size. The advice then comes out wrong even when the last version is just a small patch on top of a large source.

I'll flip the condition in both places so that every type except ResourceFileType.PluginSQL uses the last full backup. Adding PluginSystemstate to an equality list would only fix the case in hand. The comment needs a short note on why SQL is the exception. A test should register a large "src" version and then a small "patch" version for a system state file. It should assert that BackupMethodAdviser.AdviseOnMethod returns PluginBackupMethod.Patch.